On the PVP match result board, the experience bar animation goes wrong when the player crosses a level boundary on a path the existing reset does not cover. The bar starts from the stale previous progress instead of empty. Each new level's segment should fill from zero.

In both level-up animation loops, the do/while runs while currentLevel > newLevel. Each iteration calls loadingBar.setAnimationValue(toExp, fromExp, currentEntiyLevel.levelUpExp). Inside one branch of an if, fromExp is reset to 0 when newLevel != oldLevel. When that branch is not taken, fromExp keeps its earlier value even after the level has changed. So the bar for the next level starts partway filled, the carried-over progress of the previous level. I can't see that branch's condition, so I need to check which case falls through.

The smallest fix is an else branch that applies the same reset, fromExp = 0 when newLevel != oldLevel. I'm keeping the existing branch as it is rather than moving the check outside the if, so the other path keeps its behavior unchanged. The same fix is needed in both coroutines, since the two loops are duplicates. A test should cover a multi-level gain on the previously uncovered path. Each segment after the first level change should animate from zero, and a gain within a single level should still start from the old progress.